Four rider controllers (the fat and tall riders in the knockout race and in endless mode) each carry their own copy of the punch and kick buttons, the touch hit-testing with its one-second attack lockout, the stamina-bar touch, and the blinking empty-stamina bar. The copies have drifted in small ways, and any fix to the buttons or the blink has to be made four times. I want one shared implementation that all four controllers use, with the same behaviour players see today: same button positions, lockout, blink rate and textures. Inspector-assigned button styles must keep working.

Today this controller builds three rects in Start from the screen size: a punch square in the bottom-left corner, a kick square in the bottom-right, both Screen.width*0.14f on a side, and a stamina strip on the left edge. In FixedUpdate, outside the editor and only while racing, it walks Input.touchCount, flips each touch's y so it matches GUI coordinates, and tests the rects. A punch or kick hit sets leftPunchbool or leftAttackbool once, clears punchOnce or attackOnce, and Invokes setter after 1f to reopen them. An ended or cancelled touch clears both bools. A stamina hit sets emptyStamina. OnGUI draws the two buttons with the public punchstyle and kickstyle, and in the editor a click sets the bools directly. Update blinks the empty bar: myTimer starts at 2 and counts down, and at 1.5f reset1 flips hover and resets the timer, so the colour changes every half second. Each frame it loads "staminabr-Green_BG" or "staminabr-red_BG" depending on hover.

The other rider controllers hold nearly the same code with small differences. The tall rider nests the punchOnce check inside the rect test and orders the tests differently. This file has an empty editor branch followed by an else. That is the problem: four copies of one piece of behaviour, with no single place to fix it.

I plan to move all of it into a common base class, touchControls, that derives from MonoBehaviour, and have each controller inherit from it. Start calls setTouches. FixedUpdate keeps its own gate on startGame, isdead, crash and lapCompletebool, and sets emptyStamina when readTouches returns true. Update assigns script.staminaBar from blink(). OnGUI keeps its own gameMode check and calls attackButtons. I prefer inheritance to a separate component because punchstyle and kickstyle are serialized on these same objects. If the base class declares public fields with the same names, Unity should keep the existing inspector values, while a new component would need scenes rewired. A static helper cannot hold the per-instance latches or use Invoke. I will check that the existing prefab and scene values actually survive the move.

Keeping the gates in each subclass is deliberate. The static flags differ per class, and endless mode checks endlessmodeGraphics rather than graphicsStyle. So the base class takes over only the mechanics, and each controller still decides when they apply. In this file I can fold the empty editor branch into a single negated condition. That keeps the behaviour the same and reads more clearly.

The base class must reproduce the details exactly. The y flip must stay. The rects must still be built at Start from the current screen size. The 1f lockout must be shared by punch and kick the way setter resets both. The bar should still start green and flip every 0.5 seconds. Only the stamina-rect hit should be reported back through the return value. Whatever else reads leftPunchbool or leftAttackbool still needs a look, because those fields leave this class. If anything outside the base class uses them, they must stay reachable with the same meaning.

A test should pin down several things. A held touch in the bottom-left square triggers one punch, and another does not come until a second has passed. Releasing the touch clears the attack flags. A touch inside the stamina strip makes readTouches return true and leaves the attack flags alone. blink alternates between the green and red textures every half second while staminaBarCounter is 0. The editor buttons still set the flags. I will run the same checks against each of the four controllers.